Two data-access bugs need fixing. A query that builds filter conditions from its parameters, such as BranchGroupID, ignores them and runs unfiltered, so callers get results for the wrong scope. Separately, loading a paper design fails when the WEIGHT, SCORE or PASSINGSCORE column is null. Null values should fall back to their defaults (100, 100 and 0) instead of failing.

In the first method, the loop over the parameters builds clauses like " and BranchGroupID=" plus the integer value into paraCommand. That string is never appended to CommandText, so the query runs without any of the filters and the subjectid it reads comes from an unfiltered result. The fix is to append paraCommand to CommandText once the loop ends and before the command is run. Every filter condition then applies, and the behaviour is unchanged when no parameters are given, because paraCommand stays empty. I still need to check that CommandText already ends in a WHERE clause so that a leading " and" is valid SQL.

In the paper design reader, WEIGHT, SCORE and PASSINGSCORE are turned into strings with ToString() before they go into DBUtil.DB2Value. DB2Value probably swaps in the default only for DBNull. A null column becomes an empty string first, so the default never applies and Convert.ToSingle fails on it. PAPERTYPE and TIMEALLOCATED already pass the raw reader value, so I will do the same for these three. Tests should load a paper design row with null WEIGHT, SCORE and PASSINGSCORE and expect 100, 100 and 0. They should also check that a BranchGroupID parameter actually narrows the first query.